The 2D geometry helpers that the architectural drawing generators use (the vector type, the frame, and the polyline utilities for rectangles, length, offset, segment intersection and segment–circle intersection) are hard to read and review. Locals are named num, num2, list2, list3, item2, and the rectangle builder relies on low-level list-marshalling tricks for a four-point list. I want this code to read plainly, with names that say what each value is and a simple rectangle builder, while every result stays exactly the same. The stair generators depend on these helpers, so their drawings must not shift.

Today the helpers work, but the bodies hide what they compute. V2.FromDegrees unpacks Math.SinCos into value and num and then builds the vector as (num, value). It is correct, but only the comment explains that sine comes first. Polyline2.Offset moves through list, list2 and list3, which are the deduplicated input points, the per-segment offset start points with their directions, and the output corners. Intersect and IntersectCircle use num, num2 and num4 for the cross-product denominator, the second parameter, and the quadratic coefficients and discriminant. Polyline2.Rect builds a four-element list through CollectionsMarshal.SetCount and AsSpan, which is the only reason the file imports System.Runtime.InteropServices. Frame.Shift stores its result in a temporary before returning it.

The problem is readability, not behaviour, so I am renaming and simplifying without touching any arithmetic. FromDegrees will name the tuple parts sin and cos. Offset will use points, segments, dir, da, db, cross and result. Intersect will use da, db, denom and u. IntersectCircle will use d, f, qa, qb, qc, disc, sqrtDisc and roots, so the quadratic reads like the textbook form. Length gets total. Rect becomes a single collection expression with the same four Map calls in the same order. Once nothing else in the file needs the InteropServices import, I can drop it. I still need to confirm nothing else here uses it. Shift returns the with-expression directly.

I could rewrite Offset or IntersectCircle in a more idiomatic way, for example with LINQ for the deduplication or a cleaner root-selection loop. I am not doing that. Every tolerance and comparison has to stay exactly as it is: the 1E-09 deduplication distance, the 1E-12 parallel threshold, the 1E-18 zero-length guard, the strict less-than on the negative discriminant, the -1E-09 fold-over dot check, and the inclusive t range in Intersect. Renames keep this change reviewable line by line and keep the generated geometry bit-identical.

Some edge cases have to survive the rename. Offset still returns null when fewer than two distinct points remain, and also when any offset segment runs against its source direction. Parallel neighbouring segments still take the next line's start point. Intersect still sets t even when the segments miss, and still returns false with t = 0 for parallel or collinear input. IntersectCircle still yields nothing for a zero-length segment or a negative discriminant. It still yields both roots unsorted when they fall in [0, 1], which means a tangent hit can come out twice even though the doc comment says an edge point counts once. I am leaving that as it is. Rect must stay counter-clockwise from the frame origin.

The surrounding stair code is getting the same kind of cleanup. Literal layer names move into shared constants, the step-number helper gets a descriptive name with callers updated, the layout offsets tuple gets named elements, and an empty constructor goes away. Each of those sites needs checking so no caller is left on an old name. The public signatures here do not change, so callers of Polyline2 and V2 need no edits.

Tests should pin the behaviour these names describe. FromDegrees(90) should give about (0, 1). Offsetting (0,0)→(10,0) by 2 should start at (0,2). Rect should return its four corners in the expected order. Length with closed set should add the closing edge, and without it should not. Intersect should return false with t = 0 for parallel segments and still set t on a miss. IntersectCircle should give the expected t values for a segment crossing a circle and nothing for a zero-length segment. Comparing the stair generator outputs before and after would confirm the drawings are unchanged.